On the booking list, EXCEL is supposed to write every checked booking to the .xls file. It doesn't. If the grid's auto filter is active, checked rows that the filter hides are left out of the file without any warning. The export should contain all checked rows whatever the filter shows. Once the dialog closes, the screen should look exactly as it did before, with the same rows and the same filter. That should hold whether the user saved, cancelled, or the export failed. The booking view and save dialogs should also be disposed once they close, not left for the garbage collector.

Today the Excel handler saves the grid's data source into DataList and points gridBooking at ExcelBookingListData, the checked rows. It then calls bandedBooking.ExportToXls. The view keeps its active auto filter, and ExportToXls writes only what the view shows, so checked rows that the filter hides never reach the file. The full list is put back only at the end of the try block. If the export throws, the grid stays stuck on the checked subset and the catch simply rethrows.

I could clear the filter text and put it back afterwards, but then I'd have to save and restore the filter criteria myself. Switching bandedBooking.ActiveFilterEnabled off keeps the criteria and only suspends them, so turning it back on restores the filter exactly. I'll disable it right after swapping the data source. Re-enabling it and restoring DataList go into a finally block, which covers the saved, cancelled and failed cases in one place. This also moves the restore out of the try. Re-enabling unconditionally is probably fine, since the user cannot turn the filter off while the modal dialog is open, but that is worth a check.

Separately, JALTETORBookingViewForm and JALTETORBookingSaveForm are created with new and shown modally, and they are never disposed. I'll wrap both in using, the same as the other list forms are getting. The test should check a row that the filter hides, set a filter, and export. After the dialog closes, it should confirm the filtered view still shows only the matching row ("002" under "수입"). It should also confirm the full row count comes back once the filter is cleared.